The HUD has no way to select a magic by typing its name. Players should be able to type "fire", "ice", "lightning" or "wind" to pick that magic during play. While the game is paused this must not happen, because the skill screen uses the same names and typing them there should not switch magic.

HUD_MANAGER's Awake caches HudInterface and PauseInterface. It does nothing with magic selection. The boot setup is gaining a "MagicCanvas" child under the HUD manager, with one typed word per magic that calls MagicManager.SelectMagic. The trouble is that those words stay active while paused, and the pause skill canvas uses the same names. A typed name would then match both. The simplest fix is for the HUD manager to own the canvas and turn it off while paused. I look it up in Awake with transform.Find("MagicCanvas"). In Start I subscribe to GAME_CONTROLLER's OnGamePauseStateChanged, because the game controller may not be ready during Awake.

I considered having each word check the pause state itself. Switching off the whole canvas is simpler, and any future magic words get the same behaviour. I still need to check that the canvas starts active when the game is unpaused. I also need to check whether the handler should be removed when the HUD is destroyed. A test should type a magic name in play and see the magic selected, then pause, type the same name, and see that the selection does not change. That same word should still reach the skill canvas.